The report screen loads department and group lookups into the wrong tables. Group rows end up where departments are expected, and department rows where groups are expected. As a result, department names and group names in the report are mixed up or missing. Each lookup table should hold its own rows.

The file also needs to build against the current Zaldetor scale data types. It still imports namespaces and helper libraries that the project no longer uses in that form.

Near the end of the private loading routine, next to the clone of m_tableReportDept, three SelectCmd calls fill m_tablePlu, m_tableDepartment and m_tableGroup. The TB_GROUP query with SELECT_OPTIONDD writes into m_tableDepartment, and the TB_DEPARTMENT query with SELECT writes into m_tableGroup, so the two out arguments are crossed. I will keep each table with its own command type: group stays with SELECT_OPTIONDD and department stays with SELECT. I will only swap the out targets, so TB_GROUP fills m_tableGroup and TB_DEPARTMENT fills m_tableDepartment. Code elsewhere in the form may have been written around the crossed contents, for example looking up group columns in m_tableDepartment. That needs a look so I don't break a lookup that only worked by accident.

The using block also needs cleanup. The other new files in this change import Zaldetor.Scale.Data and Data.Structure with using static, so I do the same here. I drop ZALDETORUserControl, ZaldetorLib, PrintingWinApplication and DGVPrinterHelper, which this form probably no longer needs, along with a duplicate System.Linq. If anything still references those libraries, the build will show it. A test should load the form's data against a freshly created database and confirm that m_tableDepartment has department rows and m_tableGroup has group rows.